When a walker is shifted with TranslatePosition while it is walking, the shift should carry over to where it is heading, so it arrives at its destination plus the same shift instead of ending at the old spot. A shift applied while standing should also hold after the next frame, and a later teleport should keep it. Without this, shifted people drift back out of place.

The squad test today only calls TranslatePosition once the walker has already stopped, and it checks the position at once, before any frame runs. So nothing pins down what happens to a shift applied mid-move or to one that has to survive an update. My guess is that the move keeps a fixed target and start, so a translation during BeginMove's walk is probably blended away or overwritten as the walker eases toward its unshifted destination. I still need to check how the move stores those points. The fix I want treats a translation as moving the whole path, target included. I don't want it to move only the current transform, which the next frame would undo.

In the test I translate by 0.1 at step 10 of the 60-frame walk and expect the walker to end at 2.1 plus MoveOffset. The water check at x near 1 still has to hold along the way. After it stops, a second translation followed by Run(1) should leave it at 2.2, and TeleportToTile onto tiles[3] should keep that offset, at 3.2.